Pooled audio and effect components break when they are reused or restarted. Sequence picking can run past the end of an object with fewer clips or effects than the one played before. Restarting a playing component can hand it back to the pool while it is still playing. Both components should cleanly play their new settings however they are reused.

Sequence picking on both components reads `Clips[lastSequenceIndex]` or `Effects[lastSequenceIndex]`. That index persists on the component and wraps only to the count of whatever it last played. A reused component that gets an object with fewer entries can therefore index out of range. Wrapping the read index by the current count fixes this and keeps the intended carry-over.

The restart problem is in `Play`: it kills `playbackCoroutine` before clearing it. `OnJobComplete` fires on a kill as well as at the natural end, so the old handler runs `onCompleted` for the previous play, which probably returns the component to the pool mid-play. Passing `wasKilled` through would not help, because `Stop` also kills and still needs `onCompleted`. So I clear the handle first, and have the handler return early when it is already null.

While there, I want the effect wrapper loops to forward `effectCoroutine.Current` instead of `yield return null`, so nested waits inside `PlayEffect` aren't flattened. Recycling should also clear `OnStopped` as it does `OnDestroyed`, so stale listeners don't carry over.

Tests should pin down three things. Playing `PickedSound`, then `PickedSoundOnce`, on the reused component must still return it. A restarted effect must stay active. `EffectManager.Play("Sparkle")` must not get that same component.